The search tabs hand their growing search string to SaveGLER and SaveVars through a by-reference usual constructor, `new __Usual(value, true)`, that the code probably cannot rely on in this runtime. The tabs should build cleanly and still receive the updated search string after each save call.

SaveGLERRef and SaveVarsRef build an argument array. The last slot holds cStr wrapped with the two-argument `__Usual` constructor and the `true` flag, which appears meant to mark it as by-reference. They then call SaveGLER or SaveVars and read the string back from aArgs[4] or aArgs[2]. That read-back already carries the by-reference behaviour. The callee probably writes its result into the same array slot it receives, so the slot itself does the job and the flagged wrapper adds nothing. Dropping the constructor in favour of a plain implicit conversion removes the dependency on it and leaves the round-trip through the array unchanged.

The same pattern sits in TabOutput.SaveParam and in the SaveParams methods of TabGroup and TabList, so all of them get the same treatment. The remaining callers still need a search for the pattern.

One edge case worth a look is a null cStr: a null may convert to NIL, and the cast back to string would then need to behave. A test should pin down that after each helper call, cStr holds exactly what SaveVars or SaveGLER put in the slot.